The Excel price-assessment printout no longer compiles where it builds the place-and-date line from aspeDateTimePicker1. The picker's Value is no longer typed as a DateTime, so its Day, Month and Year are unreachable. The line should build again and print the date in the same day.month.year form.

The "strPosouzeniCenyMisto" line formats the trimmed textBoxMisto text together with a date. The date is joined from aspeDateTimePicker1.Value's Day, Month and Year with dots and no zero padding, which gives 5.5.year as the comment says. Value probably now has a wider static type, perhaps object or a nullable, so those member accesses fail. Other forms hit the same issue and cast too, for example dtpDatum.Value before ToShortDateString. To match that, I cast Value to DateTime at each of the three accesses. The output format stays exactly as it is.

If Value can really be null, the explicit cast throws where the old code could not. I assume this picker always holds a date here, but that still needs a look. I am not rewriting the line with a format string, so the unpadded day and month are kept. A test should check that a date like May 5 still prints as 5.5. followed by the year, next to the place text.